The search methods in this file, and the SearchDetail methods in the related navigator classes, return false when matching rows exist but valSetValues is false. Callers therefore cannot use them to check whether a record exists without loading its values into the properties. A search should report whether rows were found, whatever valSetValues is.

Today both methods in this file follow the same pattern. The one that takes valFechaDeInicioDeVigencia and the column list from ListOfFieldsForInput, and SearchByFechaDeInicioDeVigencia, fill mDataSet and check Tables[0].Rows.Count. They set vResult to true only inside the valSetValues branch. So the return value mixes up "found" with "loaded", and the comment says so outright. The fix is to move vResult = true up so it runs as soon as the row count is nonzero. SetValuesWithDataSet stays gated on valSetValues, so properties are still only overwritten when asked. Callers that pass true see no difference. Callers that pass false and use the result may now take a different branch, and probably need a look.

The same pattern appears in many navigator classes. All of them change together, including the one that puts the condition in a single expression, so the meaning is consistent everywhere. I am also replacing the old comment with one that states the new contract. A test should cover three cases: rows found with valSetValues false returns true and leaves the properties untouched; rows found with valSetValues true returns true and loads the first row; an empty result returns false.